In the invite screen's setup code, the local variable that holds the "view referral code" text view is called `view_referrra_code`, a misspelling of "referral". It shows up in every branch that hides or shows the invite options, which makes the code harder to read and search. The variable should be spelled correctly. The screen's behaviour must not change: the view is hidden in the same cases and opens the referral code screen when tapped. The layout resource ID stays as it is, since other files may refer to it.

The invite activity looks up its option views by ID. One of them is a TextView fetched with `Resource.Id.view_referrra_code` and kept in a local called `view_referrra_code`. That local is used in several places. It is set to Gone when contacts are passed in, just before the early return. It is set to Gone when the SMS UI is presented right away, and also in the inner branch where the social options are hidden. In the remaining branch it is made Visible and given a Click handler that calls `ReferralCodeActivity.Start(this)`. So the typo is spread across the whole method, and reading it or grepping for "referral" fails.

I'm renaming only the local to `view_referral_code` and updating each use of it. I'm leaving the resource ID `view_referrra_code` untouched. Renaming the ID would mean editing the layout XML and the generated Resource class, and it could break other code that refers to the same ID. That is a wider change with its own risk, and nothing else is changing alongside this one. The mismatch between the local name and the ID is a little odd but harmless.

Since this is a pure rename inside one method, the visibility rules and the click wiring should behave exactly as before. The only way it can go wrong is a missed use of the old name, and the compiler would catch that. It is still worth a quick manual pass through each launch path: contacts given, direct SMS, social options hidden, and social options shown. That confirms the referral code view still appears and starts the referral screen only when the social options are shown.